The Barcode Printing screen cannot carry a product's extra attributes into its label grid. These attributes are type, colour/style, weight, retailer and wholesaler values, and two general data fields. Label layouts that print them get nothing, and loading items (by a comma-separated barcode list or by a purchase voucher's form and number) may fail once the loading code tries to fill them. The grid rows should hold these values alongside the existing ones. Both loading paths should keep filling the first row with the product code, barcode, name and sales price as before. Users should not see any extra columns.

The label grid `dgvInventory` on `frmBarcodePrint` is built entirely in `InitializeComponent`. It has the usual product columns plus a set of hidden helper columns. `ExpDate`, `MfdDate` and `ExpDays` are declared together, and `ExpDays` is created with `Visible = false`. The column list handed to `Columns.AddRange` ends with `Unit3Remarks`. Nothing in the grid can hold a product's type, colour or style, weight, retailer and wholesaler figures, or its two general data values. Any label field that wants them has nowhere to read them from.

Filling the grid probably works by column name, through something like `Cells["PCode"]`. The test reads cells that way. If the loading code in the form already writes or reads these attributes by name, the missing columns would make it throw while a row is being filled. Either way, the fix is the same: give the grid named columns for the new data. That is probably where the loading paths break or come up short, but I still need to look at the form's code to be sure which one it is.

I'm declaring the columns in the designer rather than creating them at runtime in the form's load code. Every other column, hidden or not, is declared this way. Designer columns also get typed fields, so the form code can refer to them directly as well as by name. I'll add seven `DataGridViewTextBoxColumn` fields: `Type`, `ColourStyle`, `Weight`, `Retailer`, `Wholesaler`, `GData1` and `GData2`. Each gets a header text, with "Colour/Style" for `ColourStyle`, and `Visible = false`, following the `ExpDays` pattern. They are data carriers for labels, not something the user edits on screen. I'm creating them next to the other hidden helpers in `InitializeComponent`, but appending them at the end of `AddRange`, after `Unit3Remarks`. That way any existing column positions stay where they are, in case some code addresses cells by index.

One edge case worries me: a private field named `Type` inside the form class. Within that class, a bare `Type` used in an expression will now resolve to the column rather than to `System.Type`. I need to check the form's code-behind for unqualified uses in expressions, such as `Type.GetType` calls, and qualify them if any exist. `Weight` is less likely to collide, but I'll still check that nothing else on the form already uses that name or any of the other six. If the same grid layout is mirrored elsewhere, for example in a print or report mapping that lists columns, it may need the new names too. That still needs a look.

No other part of this file should need to change. The columns are self-contained declarations, and the grid's styles and events are untouched. The code that actually fills these cells from product and batch data lives in the form's logic, not here. I'll confirm that it targets exactly these names.

A test should drive both loading paths on a real form. First it inserts a product with a batch carrying a known barcode and sales rate, plus a purchase voucher of a fresh form type with one line for that batch. Then it enters the barcode in `txtBarcodeCommaSep` and triggers `btnProductShow_Click`. Next it selects the form in `cbFormType`, enters the voucher number in `txtFormVno`, and triggers `btnInvShow_Click`. After each load it reads the first row's `PCode`, `BarCode`, `Product` and `SalesPrice`. For the barcode path it should pin the expected code and barcode, with empty product name and price. For the voucher path it should pin the full row, including the name and a price of 12.5000. Together these confirm that the grid loads without error once the hidden columns exist.